Several enumeration code elements in the ACORD request classes never reach the XML output when a caller sets them explicitly. The affected elements are BroadLOBCd, ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd. This matters most when the chosen value is the enum's zero or first member. Each class has a per-property "should serialize" flag meant to record that the value was set, but nothing ever turns it on. Assigning any of these properties should cause the element to be written, and leaving it unset should keep it out of the output. This should work the same way in every message class that carries these codes.

Each class declares these code properties as plain auto-properties: BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd in the first class here, and ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd in the second. Next to each one sits a private `_shouldSerializeX` flag initialised to false and a public virtual `ShouldSerializeX()` method, which XmlSerializer calls to decide whether to emit the element. In the sibling classes, that method checks the flag first and otherwise falls back to comparing the property with 0. It probably works the same way here, but I'll confirm that in each method body.

The flag is the whole problem. Nothing assigns it, so it stays false for the life of the object. The decision then falls entirely on the zero comparison. A caller who deliberately sets an enum to its zero-valued member gets the element silently dropped, and the explicit "I set this" signal the flag was built to carry never takes effect.

I want to keep the existing shape: same property names and types, same flag, same ShouldSerialize method. Each auto-property becomes a full property with a private backing field, and its setter stores the value and raises the flag. There are two alternatives I'm rejecting. I could make the properties nullable enums, but that changes the public type every caller depends on. I could add an `XSpecified` companion, but that duplicates what the flag and ShouldSerialize method already express and forces callers to remember a second property. Wiring the setter is the smallest change that makes the existing design mean what it says. The backing fields are private, so XmlSerializer ignores them, and the public property keeps its `XmlElement` order attribute.

There are some edge cases. Deserialization goes through the public setter, so any element present in incoming XML will raise the flag. That makes round-trips preserve elements whose value is the zero member, which I think is the right outcome. Setting a property back to a default value after it was set still leaves the flag raised, so the element is written. That matches "explicitly assigned" semantics, even if it might surprise someone expecting a reset. Code that never touches the property keeps the old behaviour, since the flag starts false. One thing I need to check is whether anything inside the classes assigns these properties, for example in constructors. That would now flip the flag and cause unexpected output.

The same pattern appears in the other message class files, with the same property names and flags, sometimes with the flags declared far from the properties. Each of those needs the identical setter treatment, with backing fields named consistently (`_aCORDStandardVersionCd`, `_riskAppetiteCd`, `_formsRequestedCd`, `_saveIndicationCd`, `_broadLOBCd`) so they sit beside their flags. I'll sweep every class that declares a `_shouldSerialize` flag for these codes so none is left on an auto-property.

Tests should pin down four behaviours for at least one class of each shape:
- Assigning the zero-valued enum member to each property makes its element appear in the serialized XML.
- Never assigning it leaves the element absent.
- Assigning a non-zero value still serializes, in the declared element order.
- XML containing the element with a zero-valued code deserializes and re-serializes with the element intact.

A check that ShouldSerializeX returns true immediately after assignment would also catch any class that was missed.